The stylus input class has needless clutter. GetButtonUp compares the previous button state against a local flag that is always true, and the wand-mode hover update goes through temporary variables that are never reused. Clean these up so the code reads directly, without changing behavior.

In GetButtonUp, the method holds a local `previousState` set to true and compares `_stylusButtonStatePrevious[buttonId]` to it. For a bool, `x == true` is just `x`, so I can drop the local and the comparison and use the previous-state element directly. The non-short-circuit `&` with the negated current state stays as it is. The method still returns true only when the button is released now and was pressed in the previous sample. In the wand branch, the code builds `hoverPoint` and `hoverDirection` as locals and then copies them into HoverPoint and Direction. Neither local is used anywhere else.

I'll assign the computed vector straight to HoverPoint and `direction` straight to Direction. The arithmetic stays the same: translation plus direction scaled by WandLength on each axis, as the (0, 0, 0.15) comment describes. The laser branch is left alone. Both edits are pure simplifications, so any existing tests for button-up edges and the wand hover point should keep passing. A test worth having checks that GetButtonUp is true only on a pressed-to-released transition. Another checks that the hover point for a pen at the origin pointing along +z is (0, 0, WandLength).